Saving a livestock show event (the ManifElevage event object) to the database does not go through the stored procedure ede.Action_MANELV_EVENTS the way other entities go through their own procedures. The event's year, title and date should be persisted through that procedure. After an insert, the object should carry the new event id the database generated, so later updates and dependent records use the right key.

The entity's update region has a method that saves the object itself when it is new, but the base save step, InternalSaveEntityToDatabase, is not overridden for events. Other entities, such as edition history, payment lots and orders, override it to call their own Action_ procedure. I follow the same pattern here. I call ede.Action_MANELV_EVENTS with @MODE, @CdAnnee taken from _Annee.Notation2Chiffres, @Titre as VarChar 60 and @DateEvt, and I pass the result through ProcessEntityWithUpdateResults. I use that shared pattern, not a hand-written INSERT/UPDATE, so that mode handling and result checks stay the same across entities.

The key is the subtle part. @IdEvenement is an InputOutput Int: DBNull on insert, the current IdEvenement otherwise. Only on a successful insert do I read it back and call SetObjectDatabasePrimaryKeyValue. The edition-history override uses a plain CInt. The lots and orders overrides first check for DBNull or the value's type. I keep the plain CInt, so if the procedure ever returns NULL it will throw; the procedure's contract probably needs a look. A test should pin down that after an insert IdEvenement equals the generated id, and that an update sends the existing id and leaves it unchanged.